The service test fixture starts the service on a random free port, but the service's own settings don't follow that port. When the service calls its own routes, it misses the test instance. The fixture should leave the configured endpoint matching the chosen port, and database backup should happen at once. Then the exam import tests can drive the running service end to end.

Right now the fixture asks FreePort() for a port and builds Url from it inline. Then it starts App and points the HttpClient at it. Nothing tells the service's configuration about that port. The service reads its settings through a HybridConfiguration: the machine file under C:\telvevan\fibroscanconnect\server\conf plus a local config.json. Any work where the service calls its own routes uses whatever Server.EndPoint says, probably a fixed default, not the test port. The new import tests upload archives and expect exams and notifications, so they depend on those self-calls.

I'll keep the port in a local variable. Before Start, I'll open the same HybridConfiguration, set Server.EndPoint to 127.0.0.1 and the port, and call Save. I'll also set Server.DbBackup.Check to 0, 0 so the service backs its database up at once. The exact meaning of those two numbers still needs a look, and so does which of the two files Save writes to. Writing the settings before Start matters because the service reads them when it starts. The file needs a using for Telvevan.Core. The import tests should then show an upload via uploadexamfile becoming a stored exam with its report images.